Starting a race from a saved level does not work yet. Nothing clears the previous race's track, lays the chosen level's pieces, obstacles and decorations from its bank, and then brings in the opponents and the player's car. Each track piece and the finish also need a progress value so the race can track placement. Separately, the speed-up obstacle spawns the plain body model instead of its own model. Wanted: picking a level builds it cleanly, even after an earlier race. Once it is ready, the loading screen closes and first-time players see the guide while everyone else goes straight to the race screen.

Right now the map manager holds the resource name tables and the lists of what it has built (CurBuildList, absList, decorateList, lastindex), but it has no routine that turns a level's config into a track. The obstacle table also has a mistake: its second entry points at "EditModel/Obs#Body", which is the same model as the fifth. Any level that saves a speed-up obstacle would get the wrong object. That entry should be "EditModel/Obs#JiaSu". The other entries stay as they are.

I want the load to run as a coroutine that yields after each track piece and once more after obstacles and decorations. A level can have many pieces. Building them all in one frame would probably stall while the loading screen is up, and spreading the work out keeps it responsive. The alternative, a plain synchronous method, is simpler. But the loading screen is hidden only at the end, so a coroutine fits that flow naturally. The caller will need to start it with StartCoroutine and must not call it directly. Those call sites still need a look.

The coroutine first destroys every object from the last race in all three lists and clears them. It also resets BeginPos, sets MainMapNub to 0, and empties PeopleController.Self.CollisionListDic, so a second race never inherits stale pieces or progress values. Then it takes the level's MapItemConfig from ConfigManager.InitMainMapConfig and instantiates each piece from ResNameList by its ResIndex. Each piece is named by its list position, so a collision can look up its value by name. The BuildItem constructor probably places the piece and advances MainMapNub, so I read MainMapNub before and after building it. The difference becomes that piece's entry in CollisionListDic. The finish gets an "End" value of (aicount + 1) * 10 from the ClientCorresResList entry whose id matches the level. With the comment's rule of dropping 10 per finisher, every finisher still gains something.

Obstacles are saved with the editor's 1-based numbers, so I subtract one before indexing absNameList. Decorations load from "DecorateRes/Body" plus their ResIndex. Both only need a load, a parent, a position and an angle from a BuildConfigItem, so one small helper serves both. Either list can be null in an older level, so each loop is guarded. If no ClientCorresResList entry matches the level, "End" is never set. That is worth keeping in mind when adding levels.

After building, the sequence is fixed. The background is turned on, AiManager loads the opponents, PeopleController.InitProperty sets up the player's car, and the loading screen hides. If PlayerPrefs has no "Guide" key, UiGuide shows; otherwise UiGame shows. This means the guide must set that key when its button is pressed, which needs checking there.

A test should load a level and check several things. The number of pieces built should match config.list. Each piece's dictionary value should equal the progress it added, and "End" should equal (aicount + 1) * 10. An obstacle saved as 2 should spawn the JiaSu model. Loading a second level should leave no objects from the first. Finally, the test should check that the guide appears only while "Guide" is unset.